The test fixture can copy the sample data into a temporary folder, but tests have no way to actually start the SPI program on a start-up file and look at the window it builds. We want tests to launch the program the way SPIController does: on a given start-up file, with the DLLs it needs in its working folder, and without fighting over the script server's port. They also need to reach a device control's window control by name, and have every window opened during a test disposed afterwards. Without this, the start-up sequence and the cal values it loads stay untested.

Today TestEnv makes a temporary folder, copies the repository's data folder into it, makes it the working folder, and on dispose restores the old folder and deletes the temporary one. That covers file-level tests, but the program's start-up needs more. SPIController's exec form creates a SPISupport.cCtrlr, sets its EWB to itself, and calls LoadMembers with the start-up file, and the program looks for its DLLs in its working folder. So I have to copy SPISupport3.dll and VisualCfgEd.dll from the test's base directory into the temporary folder before switching to it. Otherwise loading probably fails the moment a test starts the program.

For starting, I'll mirror the exec form rather than write a separate start path: create a cCtrlr, give it a plain SPIBase.cSPIExecBase as its EWB, and call LoadMembers(startupfile). The exec form normally reads TCPAddr from the start-up file. Tests could run against a busy or fixed port, so instead I'll set TCPAddr to a free loopback port, found by starting a TcpListener on port 0, reading its endpoint and stopping it. There is a small race before the program binds, which I accept for serial tests. Each started controller goes into a list, and Dispose disposes each one's MW before restoring the working folder. That way the windows and whatever they hold are released before the folder is deleted. Deletion still swallows IOException.

I'll also add a helper that returns a control by name through ctrlr.Control.FindCtrl("SPISupport", name).Thectrl, so tests can cast it and check values. The start test should check that ContinueLoading stays set, that a single "Global" tab exists with the expected groups and control count, and that the cal values land in the combo box, check box, radio buttons, text box and slider. It should also check the window title.